The search filter in this class calls a helper named `wv` for its case-insensitive substring test. The name says nothing about what it does, so the query logic is hard to read and review. Give the helper a descriptive name, and keep the search behaviour exactly as it is.

Right now the search method keeps a row only if every word appears, ignoring case, in Desc, Group or Name. It then ranks rows by how many words hit Desc, and after that by shorter Desc. It drops repeated Desc values and takes `max` rows. Each check goes through `wv`, a one-line internal static helper that wraps `Contains` with `OrdinalIgnoreCase`. The comment above the query explains this, but the call sites read as an opaque abbreviation. I'll rename the helper to `ContainsWord` and update its four uses in the Where and OrderByDescending clauses. The body stays the same, and so does the match: still a substring test, not a whole-word test.

I'm keeping the helper as a helper rather than inlining `Contains` at each call. It appears four times, and one named predicate keeps the comparison mode in one place. Because `wv` is `internal`, other code in the assembly may call it, so I need to search the project for other references before renaming. Tests only need to confirm that results are unchanged, including case-insensitive matches and the Desc-first ranking.